The intro screen behaviour is a MonoBehaviour with the meaningless name `scripoe`, which is what the Level setup attaches to the "Intro" object. Nobody reading the code can tell what it does. It should carry a descriptive name that says it drives the intro screen, with behaviour unchanged.

At the moment, the Level setup builds an "Intro" object with Make and attaches the component class `scripoe` to it. That class is a plain MonoBehaviour whose work happens in Update. The name says nothing about its role, so anyone reading the level construction has to open the class to learn what the Intro object does. The fix is a straight rename to `IntroScreen`, both in the class declaration and at the AddComponent call here. I'm not touching any logic. The other odd names nearby, such as `ActiavationScript` and the `orintation` field, could be cleaned up too. I'm leaving them alone because the fields are set by string name in Add calls, and renaming them widens the scope and the risk.

With Unity, the class name has to match the script file name, or the component won't attach. So the source file has to be renamed along with the class, and its .meta file should go with it so that prefab and scene references keep their GUID. I still need to search the rest of the project for any other use of `scripoe`, such as GetComponent calls or serialized references. A check should confirm that the project compiles and that the Intro object ends up with an `IntroScreen` component that behaves as before.